The check that decides whether the requestor may act on a set of school classes gives wrong answers. It should find whether any person linked to those classes belongs to a school the requestor is not part of, so that requests spanning schools are caught reliably.

Today the query joins each class-link row `c` to the role/person/user projection on `c.SchoolClassID == s.p.ID`. That compares a class id with a school-person id, so rows pair up by coincidence, if at all. It also filters the incoming `ids` against `e.c.ID`, the link row's own key, not the class. On top of that, the inner projection is cut down to the requestor's own user row, so only the requestor's links are ever checked. The result is that `AnyAsync` never reports a person from a foreign school.

I will join on `c.SchoolPersonID` to `s.p.ID` and match `ids` against `e.c.SchoolClassID`. I will drop the `UserID == requestorId` filter on the projection so that every person attached to the chosen classes is considered. The requestor filter stays in the nested `SchoolPeople` lookup, where it builds the requestor's set of schools. I still need to check that callers really pass class ids in `ids`, since the meaning of that parameter changes. A person with no `Users` row now drops out of the inner join, which probably deserves a look. Tests should cover three cases: classes whose members are all in the requestor's schools, which should pass; a class containing someone from another school, which should be flagged; and class ids that happen to equal some link or person id, which should not cause false matches.